The guide flow and the panels around it reach shared singletons in two ways. Some calls read like UIManager.Instance, while player data, game time and game data calls spell out the base type, as in SingletonBase<PlayerData>.Instance. The long form clutters the guide's flag checks and makes the same object look like two different things. I want every singleton reached the same short way, through the type's own name, in the guide, the panels and the guide tests. The code should read consistently. Nothing about guide steps, saved flags, sent events or pause handling should change.

The guide class uses PlayerData heavily. Several tap handlers check a first flag, then a second flag, set whichever is unset, and call SaveData. StartGameOnClick uses the same pattern with four levels. Each of these reads and writes goes through SingletonBase<PlayerData>.Instance. Nearby lines use UIManager.Instance, PlayerController.Instance, AudioManager.Instance and panel instances directly. The input check near the end resets SingletonBase<GameTime>.Instance.TimeScale to 1 and clears SingletonBase<GameData>.Instance.IsPause. MaininterfacePanel, GameEndingScorePanel and GuideTests use the same long forms, plus MonoSingletonBase<AdvertisementControl>, SingletonBase<BuildingData>, SingletonBase<PropNotEnoughGift> and SingletonMonoBehaviour<UIGuide>.

Nothing is broken. The cost is in reading. Nested conditions such as the building-upgrade event choice already span two lines with the long prefix, and the base-type name adds nothing the reader needs. C# lets a static member of a generic base be reached through the derived type's name. PlayerData.Instance therefore resolves to the same static field as SingletonBase<PlayerData>.Instance, as long as PlayerData derives from SingletonBase<PlayerData>. The same holds for the other types.

I considered two other approaches. One is a using alias at the top of each file. That still leaves a second spelling and does not match how UIManager and the panels are already written. The other is local cached fields such as a private data property in the guide. That adds state to hold and is still a pattern that differs from the rest of the codebase. The tests already use the property idea, with Data and Guide as expression-bodied properties, and those can simply return the short forms. Writing the type name directly is the least surprising choice and needs nothing new.

The one real risk is name resolution. If any of these types declares its own static Instance member, or inherits from something other than the singleton base I expect, the short form would bind to a different member. That would be a behaviour change hidden inside a cosmetic edit. Before replacing anything, I still need to check the class declarations of PlayerData, GameData, GameTime, BuildingData, PropNotEnoughGift, AdvertisementControl and UIGuide. I also have to keep every call's arguments and order exactly as they are. For example, in GetTreasureOnClick the key top-up must still run before OnBuyOpenClick. In the buy path, the key reduction must still run before EnergyCount is doubled.

This is a project-wide convention change, so the other files that use the long forms need the same treatment. Otherwise the codebase ends up half converted. That means the main interface panel, the ending score panel, the guide tests and probably other callers across the project. I will search for the base-type prefixes rather than rely on memory. The rewrite is mechanical, so the risk lies in missing an occurrence or mistyping a method name, not in logic.

The existing GuideTests should keep passing with only their helper properties and assertions rewritten. Those tests should pin down three things. After the guided drag, the game is unpaused with TimeScale at 1, the overlay is hidden and GuidePlayerInput holds the input type. After a mismatched input while paused, the game stays paused and GuidePlayerInput stays Null. The two-stage guide flags still advance one per tap and are saved. It is also worth asserting once that the short and long forms return the same object. If someone later adds a shadowing Instance, that assertion would fail loudly.